In the work-orders-awaiting-approval start view, the list reload fired by RefreshList and by the Search command is started and never awaited. If the load fails with anything other than a cancellation, the failure is silently lost and the list keeps showing stale work orders. A failed load should clear the list and let the error surface.

Right now RefreshList and Search are synchronous void methods that call GetVesselWOPlannedForDetailsAsync and drop the returned Task. Inside that method an OperationCanceledException is swallowed and RemoveIsBusy runs in finally. Any other exception is stored on the discarded Task, so nobody observes it, and PlannedForWorkOrders keeps whatever it held before the failed load. Because both callers are command or message handlers with fixed void signatures, I'm making them async void and awaiting the call. Returning Task instead would not help, since the callers would discard it just the same. With async void, an exception rethrown from the awaited task reaches the synchronization context, where the app's unhandled-exception handling can see it.

Inside GetVesselWOPlannedForDetailsAsync I'm adding a general catch after the cancellation catch. It resets PlannedForWorkOrders to a new empty SpecialisedObservableCollection bound to NavigationContext, then rethrows. Cancellation is still swallowed and finally still clears the busy state. A test should check that a failing load empties the list, surfaces the exception, and leaves nothing busy, and that a cancelled load does not throw.